The simulator tests that hold a button or a touch stick down have to reach into the components directly. They call OnPointerDown and OnPointerUp with null, build PointerEventData objects by hand for OnDrag, or set TrimButton.isDown through --set. This bypasses the UI event path that a real touch would go through, so these tests can pass while real input is broken. The host's command line only offers a full click or a full drag. It has no way to press a control, leave it held while the drone flies, and let go of it later, possibly in a separate host run.

Right now the host handles pointers in two ways only. Click sends pointer down, pointer up and click in one go. Drag sends pointer down, begin drag, one or more drag events, end drag and pointer up, and then releases the mouse. Neither leaves a pointer held. So the stunt, trim and touch-stick tests drop down to the components instead. They call StuntButton.OnPointerDown(null), construct PointerEventData for TrackControl.OnDrag, and set TrimButton.isDown=true. A null event or a hand-built one does not match what ExecuteEvents delivers, and setting isDown skips the press handler completely.

The fix is to split Drag into two halves. Press sends pointer down and, if a delta is given, begin drag and the drag steps, then returns the PointerEventData with the pointer still down. Release sends end drag, but only if ev.dragging is true, then pointer up, then Input.ReleaseMouse. Both go to ev.pointerPress. Once that split exists, --drag becomes Release(Press(...)) and Click becomes Press(go, null), then Release, then the click handler, so the old behaviour is kept. I add --press and --release. Held events live in a static dictionary keyed by GameObject, so a press made in one Host.Run can be released in a later Host.Run of the same app. That is exactly what the tests need between Fly calls. I prefer this to a --set or --call on the component because it goes through the real handlers. For the same reason I don't want a timed press-for-N-seconds option, because the tests interleave flying with the release.

There are a few edge cases. --press takes its delta only when the next argument looks like a number followed by a comma, checked with the regex ^-?[\d.]+, so "--press StuntButton --axis ..." treats --axis as the next option and not as a delta. A plain press must not fire end drag on release, so Press sets ev.dragging only when it actually drags. Releasing something that was never pressed should do nothing except clear the dictionary entry. --release does not call Engine.RunStarts, because the object was pressed earlier and has already started. ReleaseMouse now happens only on release, so Input.mousePosition probably stays where the drag left it while the control is held. That needs a look against whatever reads mouse state.

In the tests, the stunt test becomes --press StuntButton together with the roll axis, then --release after flying 0.02. The trim test presses TrimButton in the initial run and releases it after a second. The touch-stick test presses both sticks with 0,36 and 30,0 in the initial run. It then asserts on the RectTransforms rather than on the TrackControl references, and releases each stick through the host. These are the existing assertions kept as they are, and they pin down that held pointers keep acting across frames and that release recentres a stick.

Beyond the existing tests, I'd want a check that --drag and --click still behave as before, since they now go through the new halves.